Exporting a project file no longer lines up with the current role model: the export cleanup still opens the file as a PlatformAdmin user, a role being replaced by SuperAdmin. Cleaning a file for export should keep working, opening it read-write with the top project role.

CleanForExport opens the file only when it is not already the active database. It builds a LocalStorageInfo from positional arguments, the last one being "rw", and opens it with a ProjectUser whose role is Shared.Role.PlatformAdmin. Then it deletes the project_id setting and marks every attachment as not uploaded. The role set is probably being reworked: PlatformAdmin goes away, SuperAdmin is the highest role, and Role is reached without the Shared qualifier. I switch the user to Role.SuperAdmin and not to some lower role, because the cleanup writes a setting and updates attachments, so it needs full rights. The doc comment has to say SuperAdmin too.

While I am here I pass "rw" as the named argument Mode. The LocalStorageInfo constructor may be gaining parameters, and a trailing positional string could quietly bind to the wrong one. When the path is already the active database, nothing is opened and the existing session is used, as before. A test should clean a file that is not active and check that project_id is gone and that the attachments are marked not uploaded.